The fixed-point scale for the interpolation weight tables, 4096, is written as a bare literal. It appears in the bilinear weight setup, the consistency assert, and the bicubic coefficient setup in other files. Nothing ties these copies together, so a change to the precision could update one table and leave another out of step. The scale should be defined once and shared by every table builder.

In the bilinear LUT builder, each packed word holds four weights. Each weight is computed as 4096.0f times the product of the sixteenth-step offsets, truncated to int. The assert then requires the four weights to sum to exactly 4096. The bicubic builders use the same literal for their rounded left shares and for their truncated-tap right shares. Since the consumers treat 4096 as one unit, all these sites must always agree. I'll point every site at a single API.TableScale, including the assert, so the expected sum follows the scale. Defining a local constant in each file would only move the duplication.

The exact-sum assert only holds because products of sixteenths times the scale give whole numbers. That stays true for power-of-two scales of at least 256, and a different scale would probably trip it. The 16-bit range asserts also limit how large the scale can be. Elsewhere I'm replacing nearby magic numbers in the same way, such as the angle-grid sizes and the 10 KiB reallocation slack. A test should check that the generated bilinear and bicubic tables are identical to what the 4096 literals produced, and that every bilinear entry sums to the scale.